Four bugs in this Excel helper class need fixing.

First, saving a workbook silently clears the fit-to-page setting on the current sheet, so the saved file never keeps it. Second, a file named with an uppercase ".XLS" extension is treated as the newer format instead of the old one. Third, AutoFit looks at one row and one column past the data. Fourth, a formula that evaluates to a boolean or an error is read back as null instead of text such as TRUE or #DIV/0!.

Each of these gives wrong files or wrong values to callers. All four should be fixed.

SaveAs sets FitToPage to false right before it creates the output stream, which throws away whatever the caller chose. No step in writing needs that reset, so I can simply delete the assignment and leave the rest of the save path alone. When opening, Extension comes straight from Path.GetExtension and is then compared with ".xls" case-sensitively, so "Report.XLS" goes down the new-format branch. Lower-casing the extension with ToLowerInvariant at the point where it is stored fixes every later comparison in one place. Changing each comparison instead would be easy to miss somewhere, and the invariant culture avoids culture-specific casing rules. Anything else that reads Extension and compares it with a mixed-case literal still needs a look.

AutoFit gets rowCount and columnCount from GetRowCount and GetColumnCount, then loops with <=. If those counts are one past the last index, which the names suggest, the loops visit a column that has no data and a row that does not exist. I am switching both loops to <. The inner code already handles a null row, so the extra visit probably did no harm before. However, the extra column could still have its width changed. I should confirm both counts are exclusive and update the comment to match.

When reading a formula cell, a numeric result is formatted, but every other result type returns StringValue. That value is null for booleans and errors, and the code also evaluates the cell a second time. I will return FormatAsString for Boolean and Error results and reuse the cellValue already computed for strings. Using FormatAsString for everything would wrap strings in quotes, so the string branch stays as it is.

Tests should cover these cases. A sheet with FitToPage set should keep it after saving and reopening. An ".XLS" path should produce the old format. AutoFit should leave the column after the data unchanged. Formulas =1=1 and =1/0 should read back as TRUE and #DIV/0!.